Several test classes each capture what the fake report server prints to the console, and they each do it with their own copy of the same code. ActionTests has a private helper for this. AdapterTests writes out the whole redirect-and-restore block inline around RunDirect. The copies can drift apart, and a new test that needs the server output has to write the capture again. The capture should live in one place that every test class can reach. The action tests and the adapter test should then read the server output the same way, and their assertions should not change.

Right now ActionTests has a private static ServerLines(Action). It swaps Console.Out for a StringWriter, runs the action, puts the original writer back in a finally block, and returns the captured text. The Generate, SubmitToAgent and "Save Process Task" tests use it to check strings such as "AutoAction=Preview" and "RunDirect({FileName=typed.csv, …". In AdapterTests the RunDirect test repeats the same StringWriter, Console.SetOut and try/finally sequence inline before it asserts on "RunDirect({FileName=sales.csv,". The problem is plain duplication. Because the helper is private, other classes cannot use it.

I see two ways to share it. One is a base class: ActionTests already derives from LaunchTest. The other is TestLaunch, which already holds static test utilities like Find and All. AdapterTests does not appear to derive from LaunchTest, so a helper in the base class would not reach it. A public static ServerLines on TestLaunch fits next to those existing helpers and every test class can call it. I'll move the method there unchanged, together with its doc comment, and make it public.

The behaviour has to stay exactly the same. The finally block must still restore the original Console.Out when the action throws. Otherwise a failing test would leave the console redirected for every test after it. The return value is still the full captured text, which the tests search with Assert.Contains. Redirecting Console.Out affects the whole process, so if tests run in parallel they could interleave output. Both the old copies and the new helper share that risk, and moving the code does not change it.

Beyond moving the helper, the call sites in ActionTests need to use TestLaunch.ServerLines. The inline block in AdapterTests becomes a single call that wraps adapter.RunDirect(). After that, StringWriter may no longer be used in those two test classes, so their using directives probably need a check. No new test is needed, because the existing assertions already cover the capture. They should still pass with the same expected strings, including the archive list check that follows RunDirect.